The base class for media format handlers is hard to read and easy to misuse because its names do not match what they hold. The field called headerInfo actually holds the format descriptor, streamInfo holds the header, and the constructor parameters have names that say nothing about their contents. FindHandler switches on numbered levels (One through Ten), so nobody can tell which file type maps to which handler without looking elsewhere. I want the names to describe their contents and the file types to be named, with no change in which handler is picked or how the pointers are shared.

Today MediaFormatHandler keeps three unmanaged pointers with misleading names. headerInfo is a FormatDescriptor*, streamInfo is a HeaderInfo*, and indexInfo is an IndexBlock*. The protected constructor takes dineroClientLocation, diskProps, aggregator, clientProps and filterProps, and stores each one as given. The public constructor takes itemContext, filterProps and dineroClientLocation, then calls c(). FindHandler asks FileUtility.GetMediaType for a Level value and switches on Level.One through Level.Ten to build the matching subclass. Each subclass gets the same base path, pointers and source. Six and Seven return null, and so does anything unrecognised.

The cause is naming, not behaviour. A field called headerInfo that holds a FormatDescriptor is a trap for anyone who later writes code that reads the header. The numbered levels hide the real mapping. From the handlers chosen and the doc comment, Level.One is MPG, Two is MOV, Three is M2TS, Four is MP4, Five is MOD, Six and Seven are JPG and TMB, Eight is CONT, Nine is HPL and Ten is DCFMP4. I'll switch on tagFileContentsType with those names, and the doc comment will say JPG and TMB instead of Six and Seven. The CONT case currently builds a class named awo, which is unclear. I'll refer to it as CTargetContFileContents so the case reads as what it does.

I'm doing this as a plain rename, not a restructure. The code itself suggests alternatives, such as folding the duplicated MpgHandler construction for MPG and MP4 into one case, or building handlers from a lookup table. I'll leave the switch shape alone so the mapping can be checked case by case against the old one. The MP4 case keeps its explanatory comment, now worded in terms of file types. Every case passes exactly the same objects as before, in the same order. The rename is also what lets me name the fields formatDescriptor, headerInfo and indexBlock, and the parameters path, descriptor, index, header and session.

The one real hazard is that headerInfo keeps its name but changes meaning. It used to be the FormatDescriptor* and will now be the HeaderInfo*. Any method in this partial class, or in a subclass, that reads headerInfo expecting a descriptor must move to formatDescriptor. Because the pointee types differ, most wrong uses should fail to compile, but I still need to check each use rather than rely on that. Argument order is the other trap. The constructor takes index before header, while the fields are declared with the header before the index. So every call has to pass formatDescriptor, indexBlock, headerInfo in that order, exactly as the old descriptor, index, header positions were used.

Beyond this file, each subclass constructor (MovHandler, Mp4Handler, MpgHandler, M2tsHandler, ModMoiHandler) gets the same parameter names and forwards them unchanged to the base. FileBackedSource and the CONT handler class probably need the same treatment, which still needs a look. FileUtility.GetMediaType has to return tagFileContentsType, and any other caller that compares against Level values will need updating too.

A test should pin down the mapping. For a sample file of each content type, FindHandler should return an MpgHandler for both MPG and MP4, MovHandler for MOV, M2tsHandler for M2TS, ModMoiHandler for MOD, Mp4Handler for DCFMP4, FileBackedSource for HPL and the CONT class for CONT. It should return null for JPG, TMB and an unknown type. The test should also confirm that the returned handler's formatDescriptor, headerInfo and indexBlock hold the same addresses as the parent's, which catches any swap of the header and index arguments.